In the Korean translation, the card "Inquisitive Witch" shows the same name as "Greedy Witch": "탐욕스러운 마녀". The two cards look identical in name, and the Korean text for Inquisitive Witch is simply wrong. It should have its own name, one that means curious or inquisitive, to match the flavor text about her curiosity. The name must be the same wherever the card appears.

Right now the Inquisitive Witch's name gets its Korean text in two places. One is a `Translate` call for the "Inquisitive Witch" string. The other is a `MagnificusMod.RegisterCard` call. Both use "탐욕스러운 마녀", which is the Greedy Witch's name copied from the entry just above. The flavor text for this card is already right ("그녀의 호기심보다 강력한 것은 없다."), so only the name string is wrong. I'm changing it to "호기심 많은 마녀", which fits the curiosity theme. Nearby names use different forms: "질투의 마녀" for Jealous, "탐욕스러운 마녀" for Greedy. For Inquisitive, the descriptive "호기심 많은" sounds more natural than a "~의" form.

Both calls need the same new string. If they differ, the card registered through MagnificusMod could show a different name than the generic translation lookup does. I'm not touching the description translations or the Greedy Witch entry. Other Witch entries in the rest of the file probably deserve a quick check for the same copy-paste mistake. A check should confirm that every Korean card name is unique and that "Inquisitive Witch" gives "호기심 많은 마녀" through both paths.